The flying and tank drones turn the wrong way when they pause at a waypoint. They end up facing away from the next waypoint instead of toward it. The pause also seems to follow the wrong waypoint's delay setting. Drones should turn smoothly to face the next waypoint over the delay configured for the waypoint they have just reached.

When a drone reaches a waypoint and starts delaying, both TankDrone and FlyingDrone set rotationRate from the current yaw minus the yaw of LookRotation toward waypoints[nextWaypointGoal]. Because the subtraction runs backwards, the rate points away from the target, so the drone spins away from its next waypoint. The rate is also divided by delayAtWaypointSecs[nextWaypointGoal], but the drone is waiting at currentWaypointGoal, so the turn is spread over the wrong delay. The fix is to take the target yaw minus the current yaw, and divide by the current waypoint's delay, in both drones. Raw eulerAngles differences can still wrap past 180 and take the long way round. I'm not fixing that here; the test below starts at a 90° yaw.

The existing test hides both bugs. Every delay is 0.5, so the index mix-up changes nothing. Both drones also start with no rotation, so the turn direction never shows. I'll give the delays distinct values (0.5, 0.25, 0.75) and have the tank share the fly's array. Both drones will start at a yaw of 90°. After the first 60 frames, the test checks with Near that each drone's forward is Vector3.forward.